Spreadsheet export has two faults. A cell that spans several rows or columns but has no explicit cell style makes the export crash, when it should get a plain unbordered merged area. Date values can also land one day off, depending on the exporting machine's time zone. The export should handle spanned cells without a style, and it should write the calendar date the report actually shows.

In the spanning-cell branch, the code reads cellStyle.Id, cellStyle.BorderColor and cellStyle.BorderThickness directly into the sm and bm arrays. It then calls CloneBorderStyle with cellStyle.BorderThickness again. When a spanning cell has no style, cellStyle is null and this throws. The code around it already carries a computed styleId, so I store that in sm[j, 3] and don't touch cellStyle.Id. For the colour I fall back to 0, and for the thickness to new Thickness("0"). After that I feed CloneBorderStyle from bm[j] and sm[j, 4] and not from cellStyle. This keeps the null checks to the two assignments and makes sure the clone uses exactly the values recorded for the merge. The Clone flags still depend on excelColSpan < 2 and rowSpan < 2, so a single-column or single-row span keeps its recomputed border. I should check that whatever reads sm[j, 3] later expects this styleId and not the raw style Id.

The date path calls ToUniversalTime() before subtracting the 1899-12-30 epoch. A local-kind date at midnight can therefore move into the previous day once .Days truncates it. I plan to subtract the epoch from the raw DateTime. DateTime subtraction ignores Kind, so the wall-clock date is used as the report shows it. For tests: 2000-01-01 should give 36526 whatever the time zone, and a spanning cell with a null style should export without throwing.